The JTL stop and custom-event states still use the old State and JState members (Idle, Run, NotOk, WaitingEndCustomMeas). The shared enums have been renamed, so this file no longer builds. It needs to use the current names, with its stop and custom-event behaviour unchanged.

The Meas.State and Meas.JState names are being unified across the measurement modules. ADJUST, MEASBER and MEASERRADD are moving to S_Idle and S_Measure, and the JTL code to J_Measure and J_CustomProcessing. This file still uses State.Idle, State.Run, JState.NotOk and JState.WaitingEndCustomMeas, so it breaks once those members go. In the stop path, Idle becomes S_Idle. For a stopped run I use J_Idle in place of NotOk. Run becomes S_Set, which matches what the JTL StateIdle start path uses. WaitingEndCustomMeas becomes J_Measure, the same value the custom-event callback sets.

The guard stays as it is: stopping an already idle measurement must not stop the timers or overwrite the jitter state again. The progress-bar rule also stays, keeping a finished run at 100 and resetting only unfinished ones. Other JTL files still need checking for leftover old names. A test should confirm that calling stop twice from idle leaves the state unchanged, and that the custom event sets S_Set and J_Measure before calling Meas.CustomEvent.